The top-level `insert` in the tree code is hard to read. It copies values through several throwaway locals, keeps a flag it never uses, and calls its output parameter `t_k`. It should simply return the tree produced by `insert2`, with no change in behaviour.

Right now `insert` sets `t_k` to a fresh `Tree` and declares a local `k` that it also initialises to a fresh `Tree`. It sets a `done` flag to false, then calls `insert2` into `outTree` and `outSame`. After that it copies `outTree` into `k`, `outSame` into `done`, and finally `k` into `t_k`. The `done` flag is never read. The doc comment already says the flag has no further use here. The empty `Tree` allocations are overwritten before they are used. All of this is noise around a single call.

I'll call `insert2` and pass the output parameter straight through, renamed to `ret`. The same flag goes to a discard. An `out` argument needs no initialisation, so the placeholder allocations are not needed.

The returned tree is the same object as before, so a new root is still produced when `insert2` reports not-same. Callers pass the argument positionally with `out`, so the rename probably needs no changes at call sites, but they still need a look. A test should check that the sequence-insert printout stays identical, including where the tree gains a level.